On the world map, the line chooser opens and lists its rows, but there is no way to pick a line or confirm the choice, so a player cannot change lines. Each row should be pickable, and the chooser should offer an OK button that sends the change request, so that switching lines works end to end.

Today MapPanel wires the "btn_line" button to OnClickChoseLine, puts a UITable on ChoselineParent, wires template_chose, and hides both the template and nChoseLine. Nothing inside a row reacts to a click, and nothing in the panel confirms a choice, so the chooser is display-only. I plan to give the row template a "pick" toggle bound to template_chose.OnClickLine. I'll make it a toggle rather than a button because choosing a line is a selection among rows that is then confirmed. I also plan to add a "btn_sure" button on nChoseLine bound to pad.OnClickReqLine. Both must be attached before the template and panel are deactivated, so that cloned rows carry the toggle.

On the request side, c2s_change_line has to read idx from a Variant. The line request's writebyte currently returns an empty-ish stream and should pack line and limit_tm as an RPC. The world-map test is renamed to cover the line change. A further test should pin that the server refuses a line past the one it has, with ERR_REFUSED.